The session-prim helpers in Module1 have names that say nothing about what they do: gv, gr, gt, hj and _SessionPrimData. Every caller, in the tool, stock, runtime-object, tree-node and collision code, has to look them up to learn that they fetch, free, attach, restore a material or shut down the kernel. Stock also passes a bare 2 as the material property index and needs a comment to explain it. I want these helpers and the property indices to have descriptive names that the rest of the project can use, so the call sites read clearly. Behaviour must not change.

Module1 keeps per-solid user data in session prim property 1 and the material in property 2, behind private constants UserDataProperty and MaterialProperty. The helpers around them are gv (returns the SessionPrimData attached to a solid, or null), gr (detaches and frees data, ignoring null), gt (puts the stored materialData back on the prim after a clash coloured it), _SessionPrimData (frees any old data, then attaches new data to a solid), and hj (unregisters the thread and terminates the kernel). The doc comments already describe each one well. Only the names are opaque, and new_SessionPrimData's comment points at the cryptic _SessionPrimData.

I'm renaming them to GetSessionPrimData, DeleteSessionPrimData, RestoreMaterial, AttachSessionPrimData and TerminateKernel, each named for what its body does. I'm only renaming. I could also fold the frequent "GetSessionPrimData then DeleteSessionPrimData" pair into a single helper, but that would change the shape of the call sites, so I'll leave it out of this pass. Inside AttachSessionPrimData, the calls to the old gv and gr take the new names, and the new_SessionPrimData comment follows. For the constants, I'm widening them from private to internal rather than adding new ones. That way Stock's material update can pass Module1.MaterialProperty in place of the literal 2, and its explanatory comment can go.

Every caller has to follow the new names. That covers RuntimeBaseObject's attach, the Tool, Stock and RuntimeObject release, hide and update paths, the RuntimeSolid move and visibility code, MCHTreeNode's assembly teardown loops, SpecialFunctionObject, CommonFunctions' dummy-solid scans, the engine's shutdown call to hj, and the collision-list loop that calls gt. Other callers probably exist too, so I'll let the compiler find any I miss. These methods are internal, so nothing outside the assembly is affected, apart from the tests, which presumably see internals already.

The existing Module1Tests round trip should keep pinning the behaviour, now under the new names. GetSessionPrimData returns null on a fresh box solid. AttachSessionPrimData returns the same pointer that GetSessionPrimData later yields. After DeleteSessionPrimData, GetSessionPrimData returns null again. Null handling stays the same: GetSessionPrimData still returns null for a null solid, and DeleteSessionPrimData still returns early on null.